Several source files pack more than one statement onto a single line. Examples are runs of DataTable field initialisations separated by semicolons, one-line if-blocks in braces that both set an error message and return, and chains of Columns.Add calls. These lines are hard to read, hard to step through in a debugger, and produce noisy diffs whenever a single item changes. I want every statement on its own line, and each braced if-body expanded across lines, while behaviour stays exactly the same. The aim is simpler review and maintenance of the span, premium and MTM loading code and related helpers.

This file loads span, previous-span, premium and MTM figures. Its style is dense. The constructor resets more than a dozen DataTable properties, such as ClientWiseSpanNSEC and SummaryWiseSpanMCXD, two to three per line. The span loader later rebuilds the same set with NewClientTable and NewSummaryTable, also packed several per line. Every call to RKDll_LD_DataTable is followed by a check of whether the first two characters of lcErr differ from "99". Each check is written as one line holding a braced block that sets SpanErrorMessage, PreviousSpanErrorMessage, PremiumErrorMessage or MtmForSquareOffWErrorMessage and then returns. The optional client and exchange filters that add " And Fo.cClientcode = :pClient" or similar, along with an OracleParameter, are also one-liners. So are the Columns.Add sequences in NewClientTable, NewSummaryTable and the loClient table built in the MTM routine.

The problem is layout only. A breakpoint cannot land on the return separately from the message assignment. Adding or removing one exchange table touches a line that also holds two unrelated assignments. A reader can easily miss that a packed if-block contains two statements. The other files in this sweep have the same pattern: export helpers with `if ... ; else ...` on one line, and Columns.Add chains in report and BLL code. The fix is the same mechanical split everywhere.

I considered going further. The repeated lcErr check appears six times with only the message prefix and target property changing, and a small helper would remove the duplication. The thirteen table resets could become a loop over a list. Both would change structure and control flow, especially the early returns from inside try blocks, and that is more than a formatting pass should carry. I am keeping each statement where it is and only moving it onto its own line. Braces stay exactly as they are: blocks that already have braces keep them and are expanded vertically, and single-statement ifs without braces, such as the CASH segment check adding " And 1 = 0", are left alone.

The edge cases are about not changing meaning. Order of evaluation must be preserved. The error message must still be assigned before return. The OracleParameter must still be added right after the SQL fragment so bind names and values stay paired. In NewSummaryTable, the CLIENT, SCRIPCODE and EXPIRYDATE columns must still come before the decimal columns added in the foreach. The primary key setup references columns by name, and the loClient expression column "FUTMTM + OPMTM" needs FUTMTM and OPMTM to exist first, so the column order has to stay identical. The DataTable initialisations must keep the same targets, with no property dropped or duplicated while splitting.

Beyond this file, the same treatment goes to the test export helpers, where the if/else one-liner becomes two lines with the else kept attached. It also covers the laRow index assignments in the report tests and the JV, stamp-charge and access table builders. The chunking helper splits the Clone call from the ImportRow foreach. None of these should alter any column name, type or value.

For tests, the existing report and service tests that build these DataTables should keep passing unchanged, since they now serve as regression coverage for column order and contents. For this file, a useful check pins down that NewClientTable and NewSummaryTable produce the same column names, types, order and primary keys as before. A non-"99" lcErr should still set the matching ErrorMessage with its "01Span", "01PrevSpan", "01Premium" or "01Fomtm" prefix and leave the previous result tables untouched.